In WriteParameters, the local names are misleading. `min` actually holds the last index of Parameters, and `b` marks whether the argument is a subquery. Rename them so readers don't misread the separator and bracketing logic. The SQL output must stay exactly as it is.

WriteParameters sets `min` to Parameters.Length - 1 and loops while i <= min. It adds ", " only when i < min, so the separator goes between arguments and never after the last one. With zero parameters, `min` is -1 and the loop does not run. The name `min` suggests a lower bound, which is the opposite of what the value is, and even the comment has to explain that it is the last index. The flag `b` says nothing either: it records whether the Element is a Query, which decides whether Begin/End add an extra pair around the subquery. I'm renaming them to `last` and `isQuery` and updating the comment to use the new name.

This is a rename only. Every comparison, bound and call stays as it is, so the text written to the SqlBuilder does not change. I'm not restructuring the loop, for example by emitting the separator before each non-first element. That would also read clearly, but it changes more than the naming problem calls for. Both names are local, so nothing outside this method needs to change. Existing tests for zero, one and several parameters, and for a subquery argument, should still pass unchanged. If they don't exist, it's worth adding tests that pin those cases down.